This file no longer builds against the reorganised Core project. Infrastructure is now a static class rather than a namespace, and the per-language player data type has moved inside PlayerData. The file needs to compile again, and level stats must still be sent exactly as before.

Right now the file imports Gardaria.Core.Infrastructure as a namespace. In SendLevelStat it types AppEnvironment.PlayerData.CurrentLanguage as a standalone PlayerDataLanguage. Neither of those exists any more. Infrastructure is now a class that exposes static members such as AuthorizationManager, and the language-specific data is nested in PlayerData. I could qualify every use the way the new share-status code does (Infrastructure.AuthorizationManager). A static import of Gardaria.Core.Infrastructure is less churn, though, because it keeps the existing unqualified references resolving, probably including AppEnvironment.

The catch is that a static import pulls in every static member and nested type. Any name that collides with something local would become ambiguous, so I need to check that the build resolves cleanly. The same static import goes into the other files that used the old namespace. Stale usings of namespaces that were dropped, such as Connect.Helpers, also have to be removed, or those files won't build either. Behaviour in SendLevelStat shouldn't change: it still reads CurrentLevel from the current language's data. A test should pin down that the level stat still reports the same level and counts, including zero counts when no Levels entry exists.